When the dashboard is opened again in the ELLETECAgentQuotePro company feature, the deep-link refresh for the selected file does not fire correctly. The file number is now carried on the file's detail info, and the check should read it from there so that returning to a file page refreshes as intended.

On navigation into the dashboard, the view model's navigated handler publishes an IntentDeepLinkRefreshEvent with the FilePageIndicator and the current referral URI. It only does this when four conditions hold: the company feature is ELLETECAgentQuotePro, FilePageIndicator is set, the selected file has a file number, and the location contains "dashboardpage". The file-number check reads SelectedFileItem?.FileNumber. The file model in this work now probably keeps the number under FileDetailInfo, so that check no longer sees the real value. I will point it at SelectedFileItem?.FileDetailInfo?.FileNumber and use null-conditional access at both levels, so a missing item or missing detail info just skips the refresh.

Other places that read FileNumber off the selected file still need a look. Nearby service calls change too (GetQuotes and GetCombinedFiles take an extra argument and renamed parameters), so this file must stay consistent with those signatures. A test should check that the event is published when a detail file number exists, and not published when FileDetailInfo is null or its number is empty.